Two menu problems need fixing. Pressing Next on the win screen after a stage's last level tries to load a level that does not exist, and the player gets stuck instead of going back to the level menu. The debug button also shows in the release scene, where its open-all tool opens the paid stages. Next should return to the stage's level menu, and the debug menu should only be offered in a debug build.

Today `ads_Next` always calls `LoadLevel(currentStage, currentLevel + 1)`. After level 30, which Progress counts as a stage's last, it asks for a level that probably has no scene, and the game hangs between menus. I'll have it call `ads_Exit` when `currentLevel` is 30, so it takes the same path back to the level menu that Exit uses. In the existing win-flow test I'll save level 29 with stars so level 30 opens, play it through to Next, and check four things: Level1Menu is active; WinMenu, GameMenu and Shutter are all gone; nothing logs "couldn't be loaded"; and no exception is logged.

The scene builder also needs to show DebugButton only when `game.debugMode` is set. In the test scene that flag is off, so `DebugMenuRunsItsTools` first clicks the button and BT_OpenLevels. It then asserts that neither the button nor the menu is active and that `Progress.GetTale(2)` is still false. The test still has to cover the tools themselves, so after that it opens the menu directly through `Get<DebugMenu>("DebugMenu").Show()` and runs the existing checks, starting with the ads test suite.